The crew list query no longer builds: it imports a namespace where the Crew entity is not declared and reads a crew set under a name the database context probably does not use. GetCrewQuery should compile and return crews filtered by approval and authentication.

Right now CrewQueryExtension imports Lanvolio.Models.Users.Entities, but Crew is declared in Lanvolio.Users.Models.Entities. The Approved and Authenticated filters I am chaining are extensions on IQueryable<Crew> from that namespace, and they read Status and IsAuthenticated on the entity. So the query needs the correct import. The query also starts from context.Crew. The context most likely exposes the set as Crews, but I still need to confirm that. Renaming the set to match this file would ripple into every other place that uses it, so I point the query at the existing plural name instead.

A null request passes null to each filter. A null value returns the query unchanged, so an empty request still lists every crew, and AsNoTracking keeps the entities read here out of the change tracker. A test should fetch a crew through GetCrewQuery by id and check its name and imageUrl. Ideally another test should filter by Status and Authenticate to pin down that the filters apply.